The GameManager partial class file pulls in a long list of using directives for namespaces it does not need, such as LCAudio, LCGame, LCNet, scene_stage.* and XNode. The wanted outcome is a file that imports only what it uses, so it compiles cleanly alongside the rest of the project and its real dependencies are clear.

This GameManager part opens with directives for many namespaces, including LCAudio, LCGame and its Character subnamespaces, LCNet, LCFx, LCUI, GameCommon.I18N, GameScripts.Data, GameScripts.Character, scene_stage_source, the scene_stage subnamespaces, XNode, sound and Unity.Netcode.Samples. As far as I can tell, nothing in this part refers to types from them. Some of those namespaces may not exist in this build. If so, each one is a compile error, or at least noise that hides what GameManager actually depends on. Since other parts of the project are being trimmed down to the members actually called, the safest fix is to drop the unused directives rather than create empty placeholder namespaces to satisfy them.

I keep the directives the class body still needs: System.Collections.Generic, System.Linq, UniRx, GameCommon, GameCommon.Enum, UnityEngine, Unity.Netcode, the UTP transport, UnityEngine.UI, UnityEngine.Serialization and Cysharp.Threading.Tasks. The other GameManager partial files still need a look, because each file carries its own directives. The check that matters is that the project builds with no unresolved type names in this file.